In the initial volumes form, the test only saves after every cell has been filled and the save button clicked. A user who types the last value and presses Enter at once, with the cell still in edit mode, should get the same result. That value must reach sobj.form and system.dat, no message box should appear, and the values should still carry on to the max/min volumes.

J10_PocatecniObjemySaveAndHandOnToMaxMinObjemy writes both values straight into the cells of dgPritDoSys through Vypln, then calls button1_Click. Both values are therefore committed before the save runs. The path a user is most likely to take is never exercised: typing into a cell and pressing Enter, which reaches the form through ProcessCmdKey while the grid's editing control still holds the text. If saving does not commit the pending edit first, the last value is probably lost, or a check complains about an empty cell. The form's Enter handling still needs a look to see whether it ends the edit before it reads the grid.

I would rather turn the test into a Theory over a flag than write a second test. Everything after the save is the same, so one set of assertions covers both paths: sobj.form must read "1 100 \r\n2 2.5 " and system.dat "100 \n2.5 \n", with the comma decimal turned into a dot. In the Enter branch I set the first value directly, make dg[1, 1] the current cell, call BeginEdit and put "2,5" into the editing control. I then call ProcessCmdKey with Keys.Enter inside ZavriZpravy and assert that it returns an empty string, meaning no message box appeared.